When saving fails because of a duplicate check, the page shows an alert with the error message and then goes straight to the success page anyway. The user never sees the error and is told the save worked. When that happens, the user should stay on the form with the alert shown.

The code catches the exception around the duplicate check and calls this.alert(ex.Message). It does not signal the failure to the caller. The save branch of the command handler then clears Common.DelRubbishFile.RubbishFileNames and always calls Response.Redirect to success.aspx with bigClassId and menuId. So the alert script is queued and then thrown away by the redirect, and the user lands on a success page for data that was not saved.

I could make the method rethrow or return a bool. That would mean changing its signature and every caller, and some of the save calls, such as saveRow(0), probably reach it indirectly. A page-level bool field, duplicateFailed, set in the catch and checked before the redirect, is simpler. The field starts false on each request because the page object is created fresh, so it needs no reset. The file-name clearing still runs. A test should check that a duplicate leaves the user on the form with the alert, and that a clean save still redirects.